The internal helper that maps an IANA interface type to a NetworkConnectivity value is called IdentityNetworkDevice. That is a typo for "Identify". The misleading name makes the code harder to read and search. It should carry the intended verb name, and all callers should be updated. Behaviour stays the same.

When a connection profile reports NetworkConnectivityLevel.InternetAccess, the connectivity check passes the adapter's IanaInterfaceType to an internal static method named IdentityNetworkDevice. That method switches on the interface id to pick a NetworkConnectivity. The name reads as if it returns an identity, but what the method does is identify the device type. I want to rename it to IdentifyNetworkDevice. The signature stays the same: it still takes a uint ianaInterfaceId and returns NetworkConnectivity.

Because the method is internal, it could be referenced outside this file. Tests that can see internals, or other networking helpers, may call it. I still need to search the project for every use of the old name and update each one, or the build breaks. A keep-both alias isn't worth it for an internal member. No logic changes, so existing tests for the interface-type mapping should pass once they reference the new name. They should still check that known interface ids map as before.